The zone video service misreports video wall power commands. Powering a wall off, or setting its power state, answers with an action of "reboot", so clients cannot tell a power response from a reboot response. The result should name the action as "power", and the doc comment should say so. Separately, looking up displays for a wall's layers should not fail when a layer id has no matching display. Such a layer should fall through to the existing "no display" output of the empty GUID.

VideoWallPowerOff and the power-state method both call the wall (VideoWallOff or VideoWallPower(state)) and then return an anonymous result with action "reboot". That label was probably copied from the reboot methods. The shape { action, result } is meant to stay the same as the reboot calls, so I keep it and change only the action string to "power". I also update the summary comment to say this. Any client that matched on "reboot" for power responses would need a look.

In the layer loop, each layer id is looked up as a display id through ProgramHelpers.Program.Displays[layer]. Displays is a Dictionary<string, Display>, so the indexer throws KeyNotFoundException for a missing id. The null check that follows, which adds Guid.Empty to outputDict, can therefore never trigger. Switching to GetValueOrDefault makes that branch reachable. I don't use the program's FindDisplay, because it throws on an unknown id. The imports also need tidying. ProgramHelpers is a static class, so it belongs in a using static rather than a namespace using, and the Models.Bases using is probably no longer needed. Tests should check that both power calls return action "power" with result "true". They should also check that a layer without a matching display gives the empty GUID instead of an exception.